Every block builder that gives a block an editable panel repeats the same three steps. It adds the editor component to the block's game object, copies the block's inspector bridge into that component, and registers the component among the block's property scripts. Booster, LogicGate, NoteBlock, StateBlock, Trasher, Fan, Slowster, Pendulum and others all spell this out by hand. If one of those steps is forgotten, the panel silently breaks. I want panel setup done the same way everywhere, in one place, so each builder only states what is specific to its block.

Right now each builder in this file and its sibling file does the panel wiring inline. Booster, for example, calls AddComponent for BlockEdit_Booster on the block's game object, sets edit.bridge to block.bridge, fills in its own fields, and then adds the edit to block.propertyScripts. LogicGate, NoteBlock and StateBlock follow the same pattern. In the other file, Trasher, Fan, Slowster and Pendulum do too. The only real differences are the BlockEdit subclass and the fields each block sets afterwards. The repeated parts are easy to get half right. A missing bridge assignment or a missing propertyScripts.Add would leave the panel unbound or unregistered, and nothing would complain.

I'll add a generic static helper next to Block and Slot. It is constrained to BlockEdit, takes the BlockProperties, adds the component, sets its bridge, registers it, and returns the typed instance so callers can keep configuring it. The catch is that the bridge field is declared on each BlockEdit subclass separately, not on BlockEdit itself, so I can't write edit.bridge through the base type. The options are an interface each panel would have to implement, a per-type switch, or reflection on the public field named "bridge". I'm choosing reflection with typeof(T).GetField("bridge"). It keeps the helper to one line per step and doesn't touch the panel classes. The cost is that a panel type without a public field named bridge throws a null reference at build time. For this scaffolding that is acceptable, since it fails loudly rather than silently. I'm using typeof(T) rather than edit.GetType(), which is fine because T is exactly the type being added.

Ordering matters slightly. Registration now happens before the builder sets its fields, where before it came after. propertyScripts is just a list reference, so adding early and configuring afterwards should give the same end state, as long as nothing reads the list during construction. The extra components like BlockEdit_DisableGameObjects in Fan are not bridge-bound panels. They stay as a plain AddComponent plus propertyScripts.Add, and I won't force them through the helper. Trasher assigns the edit to trasher.doParticlesScript in the same expression, which still works because the helper returns T.

Every builder that does this inline has to switch over: Booster, LogicGate, NoteBlock and StateBlock here, plus Trasher, Fan, Slowster, Pendulum and the rest of the other builders file. Meanwhile the block list builder in a third file is moving to BlockEditParts.Block for the base block setup instead of duplicating bridge, renderer, collider and list initialisation. That keeps the bridge the helper reads created in one place. I'll still need to check that every remaining direct AddComponent of a BlockEdit subclass is either converted or intentionally left alone.

For tests, I'd build each affected block and assert three things. The panel component exists on the block's game object. Its bridge field is the very same instance as block.bridge. It appears exactly once in block.propertyScripts, so there's no double registration from a leftover manual Add. For Fan, propertyScripts should hold both the fan edit and the editorOnly component. A test that Edit of a type lacking a bridge field throws would document the reflection assumption.

I'll also keep the Slot calls and their indices unchanged. They depend on block and, in NoteBlock, on edit.instrumentNames, not on where the edit was registered, so the inspector labels and ranges should come out as before.